The repositories reach their underlying Entity Framework entity set through a member called `gwl`. Nothing about that name says what it is, so anyone reading a query such as `gwl.Where(...)` or `from camera in this.gwl` has to look up the base repository to learn that it is the table being queried. The name should say plainly that it is the entity set, and every repository and comment that uses it should follow. Every query must return exactly what it returns today, because this work is only about making the data-access code easier to read and maintain.

In the camera repository most queries start from `gwl`: the ID-and-name projection that leaves out negative IDs, the lookups by branch, ID list, company code and serial, the LinqKit `AsExpandable()` searches, the joins with `DataContext.ffVideoSchedule`, `GetAllCameras`, which hands the whole set to `Mapper.Map`, and the firmware-upgrade list. Sometimes it is written as `this.gwl` and sometimes as a bare `gwl`. It is probably a protected member on the shared generic repository base, typed as the entity set for each repository's entity. The incident log, verification study report, counter health check, hourly summary and the settings and all-server repositories use it the same way.

Nothing is broken. The trouble is that the name is unclear. A reader cannot tell whether `gwl` is a table, a cached list or an in-memory collection, and that matters here. `GetCounterWithReport` and the report builders call `ToList()` and then keep working in memory, so knowing where the query hits the database depends on knowing that `gwl` is the database-backed set. I want the name to state what it is, and `dbset` does that.

I could add a second, clearer property on the base that returns the same set and switch callers over bit by bit. That would leave two names for one thing, and half the repositories would still read the old way. I could also add local aliases inside each method, but that only adds noise. A single rename of the base member, with every reference updated in the same change, leaves one name throughout. It is also mechanical, since the compiler will flag any reference I miss.

Behaviour has to stay the same, so I need to check the spots where the type of the expression matters. In `GetCounterWithReport` the conditional picks either the whole set or `.Where(w => ids.Contains(w.ID))`. That only compiles because the set converts to `IQueryable`, and renaming does not touch the type. `AsExpandable()` and `AsNoTracking()` still apply to the same object. `Mapper.Map` over the whole set still enumerates every row, as the comments note. Both `this.`-qualified and bare references need updating. I also need to make sure no derived repository already has a local, parameter or field called `dbset` that would shadow or clash with the renamed member. That still needs a search across the project.

Outside the camera repository, the rename has to reach the base repository declaration and every repository that derives from it. That includes the incident log, verification report, health check and hourly summary repositories, and others I have not opened yet. Comments that mention the old name, like the one in the counter health check list that says the filter runs against `gwl`, need to change too, or they will mislead. I should also search for any reflection or string-based use of the member name, though I probably won't find any.

Since nothing should change in behaviour, a clean build is the main check. Repository tests against a seeded context should confirm that `GetAllCameraIDAndName` still leaves out cameras with negative IDs, and that `GetCameraById` returns null for an unknown ID. `GetCounterWithReport(null)` should return every camera, while a list of IDs should return only those cameras. `GetCameraByResellerCompanyCode` should match on either the reseller or the owning company code. If these pass both before and after the rename, that shows no query changed.